The screen panel profiles have the same noise in several places. The tank, transformer and drone-port panels wrap `relatedBOT` in an explicit `BuildableObjectTemplate` cast every time they read a template field. The crafting recipe code casts to `UnityEngine.Object` before reading `.name`. These casts add nothing and make simple lines hard to read. I want them removed so the code reads plainly, with no change to what any panel displays.

In the tank panel, `SPP_Tank` reads `((BuildableObjectTemplate)relatedBOT).fbm_fluidBoxes[0].capacity_l` twice. The first read builds the "AMOUNT: {0} / {1}" text. The second is the denominator of the clamped progress-bar fill. The transformer and drone-port panels use the same pattern for `transformer_transmissionRate_kjPerS_fpm` and `transportDronePort_dronePositions`. My understanding is that `relatedBOT` is probably already typed as `BuildableObjectTemplate` in the `ScreenPanelProfile_Native` base, which would make the cast an identity conversion. I should confirm the declared type before dropping the cast everywhere. If it is a base type, the dropped cast will show up as a compile error rather than a silent behaviour change.

In `CraftingRecipe`, the sort lambda already types its parameters as `BuildableObjectTemplate`. Casting to `UnityEngine.Object` only to reach `.name` is redundant, and the ordinal comparison stays as it is. I'll simplify rather than add a typed helper property, because the field access itself is the clear form. I will also search the other panels for the same cast. Nothing observable should change: the clamp still handles content above the first box's capacity, and the formatted strings stay identical. So the check is a compile plus a look at the panel output, for example a tank holding more than its first box's capacity still showing a full bar.